In the native texture loading code, the variable holding the wrap mode is named `texId`, which reads like a texture handle and is easily confused with the real handle the loader returns. Rename it so it clearly describes the wrap-mode value, with no behaviour change.

Today the method maps `wrapMode` to an integer, giving 0 for Loop or any mode not listed and 1 for Clamp. It passes that integer to `NativeImageLoader.CallStatic<int>` along with the image path and `false`. The result is widened to an `IntPtr` and stored as `texturePtr`. The problem is the local name `texId`. Right next to it sits a genuine texture identifier, the returned native handle, so a reader can easily think `texId` is that handle or something passed through as one. Renaming it to `wrapModeId` matches the comment above it, which already says the wrap mode reaches the loader as an id.

This is a purely local rename. The values 0 and 1, the fallthrough default and the argument order to the loader all stay the same. No caller or native signature is touched. I'm doing similar naming cleanups elsewhere, such as `currentActivity` becoming `javaClass` in AndroidDevTools. A test only needs to confirm the build and that Loop and Clamp still produce 0 and 1 at the loader.